The UI test helpers have a lot of repeated boilerplate. Clicking a menu item returns nothing, so every test step wraps it in a block that returns true. Waiting for the Select Receiver dialog and then acting on it is written out by hand in several tests. The recursive walk over menu items is private to one test class. Also, menu lookup only finds top-level items and their direct children, so deeper items cannot be clicked by text. The goal is shorter, consistent test steps and menu clicks that work at any nesting depth.

Today `Menu` in the shared `Ui` helpers returns void. It flattens `MainMenuStrip.Items` one level by hand, each top item plus its `DropDownItems`, and picks the single item whose text, with ampersands stripped, matches. Because it returns void, each step written as a `Func<bool>` needs a block that returns true. That happens in `Open`, in the MainFormTests steps, in the Factory Setup and Filter Data Files tests, and in the About test. The one-level flattening also means an item nested two levels deep is never found, and `Single` would throw.

I'll make `Menu` return true so it can be a step on its own. A sibling test class already has a recursive walker, `All`, that descends through `DropDownItems` at every depth. I'll move it into `Ui` as a public `Items` and have both `Menu` and that class's `Item` lookup use it, which removes the duplicate. I'll also add `OnSelectReceiver`, a factory for a step that takes an action. The step returns false while `Open<frmSelectReceiver>()` yields nothing and otherwise runs the action, the same shape the tests already spell out by hand. `Open` and the two MainFormTests cases then use it. The private `SelectReceiver` and `ClickOk` helpers go away, and the cancel path uses `Click` instead of calling `PerformClick` directly.

One thing to watch: searching deeper makes `Single` stricter. If an item within the top two levels shares its text with a deeper one, it now throws where it didn't before. Menu texts probably need a look for that. The existing tests that drive Select Receiver, About, Factory Setup, Configure Receiver and Filter Data Files should still pass unchanged. A test that clicks a nested item by its text would pin down the deeper search.